On the classification-fields settings page, making a second field with New after editing a first one goes wrong in two ways. The first field can lose the edits made to it, such as its ordered pick-list items, because they are not kept when New is pressed. The new field, once renamed, is not captioned or saved under the name typed in. Both fields should come through the save with their own names, types and items, so that users can set up several fields in one sitting without losing work.

When New is clicked, OnClick_NewClsFld relies on OnSelectionChanged_ClsFld to write the field on screen into the cache. That handler saves only when the focus has moved. Pressing New while still on the same row does not move the focus, so the first field's type, name and item order may never reach the cache before a new row takes focus. The second problem is in the label-edit handler. For a row whose id column still holds msgEmpty, it makes the id and then calls UpdateClassificationFldCache. That cache entry reads the row's Text, and the row takes the edited label only after the handler returns. The new field is therefore cached under its placeholder name, and the attributes group caption does not show the typed name.

The fix is to call UpdateClassificationFldCache(_LastClassFldID) directly at the top of OnClick_NewClsFld, and to set the row's Text to the label before making the id. I prefer this to changing the selection handler so that it always saves. That handler probably runs on many focus events, and saving on every one of them risks side effects elsewhere.

I want to extend the existing pick-list test rather than write a new one. After ordering the items, it should create a second field named "Zone", probably through the NameNewField helper, and check that the group caption reads "Zone:". It then sets that field's type to Date and refocuses the first field. There it checks that the caption reads "Cost code:" and that the items are still Labor, Equipment, Material in that order. After saving and reading the settings back, it should check that the first field keeps the description "Cost code", and that the new field's id maps to "Zone" with the Date display type.